Several handlers in the device and playlist UI copy `selectedDevice` into a throwaway local just to check it for null and validity. The same dead weight shows up elsewhere as unused locals and redundant `? true : false` expressions. The code should read the field directly and lose the clutter, with no change in behaviour, so these paths are easier to read and maintain.

In `SearchPlayList`, `buttonPLItemSave_Click`, `buttonSearchExec_Click` and `buttonSearchClear_Click`, the guard assigns `selectedDevice` to a local `device` and then tests it for null, `Valid`, and in two cases an extra condition (`playListSorting`, or the content view count against the ContentList row count). The local adds nothing, so I'm dropping it and testing `selectedDevice` directly. The short-circuit order stays the same: null check, then `Valid`, then the extra condition. Any later use of `device` further down these methods would have to become `selectedDevice`, so I need to check each body before removing the declaration.

The one edge case is that reading the field twice is only equivalent if nothing reassigns `selectedDevice` between the two reads. These are UI event handlers, probably all on the UI thread, so that should hold, but it is worth a quick look. The same cleanup goes into the related partial-class files, along with unused locals and `? true : false` simplifications. No test behaviour should change. A test should confirm that each handler still returns early when no device is selected or the device is invalid.